The jackpot panel's bet labels go wrong after the first update. The "better at" minor-bet label and each pool's tooltip info text show the right amount the first time a bet is pushed in. A later call with a different bet leaves the old amount in place, because the template placeholder was replaced the first time. The labels should show the current qualifying bet every time they are updated, however many times bets change during a session.

Right now SetJackpotMinorBet reads _betterAtList_Text.TextRenderer.Text, uses it as the format string, and writes the formatted result back into the same renderer. After the first call the {0} placeholder is gone, so every later String.Format has nothing to substitute and the label stays frozen on the first bet. GetTooltipInfoText has the same problem. Its infoText argument is described as the widget's current text, so the caller probably passes the tooltip's live text in and writes the result back, which consumes the placeholder for that pool too. I should check the call site to confirm it does feed the rendered text back.

The code hints at a few ways to fix this. I could move the template strings into constants, but they come from the UI content and I would rather not duplicate them. I could also change the callers, but that spreads the fix around. The smallest change is to capture the text the first time it is seen and format from that copy from then on. For the minor-bet label that means one field, _betterAtListTemplate, filled on first use. For tooltips it means a dictionary keyed by JackpotPoolName, filled when a pool is first seen, so each pool keeps its own template. This relies on the first call seeing the untouched text. If anything writes to these widgets before the first format call, the wrong template gets cached.

A test should call SetJackpotMinorBet twice with different bets and check that the label shows the second amount. It should do the same for a tooltip pool across two updates. It should also cover the case where no EligibleBet names the pool on the first call and one does on a later call, to confirm the amount shows up once it exists.